The toolbar scrolling code has gathered some clutter. The ScrollDot prefab is loaded twice in a row during setup. The touch-handling branches use local variables named _tPos and _mPos, and the leading underscore makes them look like the class's private fields. That is confusing in a method that also reads and writes fields such as _previousTouchPosition and _originalPosition. I'd like this cleaned up without changing how the toolbar behaves, so the scroll logic is easier to read and review. Nearby stale code, outdated comments and typos elsewhere should be tidied too.

During setup, the toolbar loads "Prefabs/ScrollDot" into _scrollDot. A few lines later the same statement runs again and overwrites the field with the same resource. The second load adds nothing, so I'll drop it and keep the first, which sits next to the Grid load. In the update path there are three branches. The touch-began branch converts the touch to world space and checks it against _toolBarRect. The dragging branch reads Input.mousePosition, converts it, and passes the x delta to BoxMove. The release branch converts the mouse position again before the overscroll snap-back logic. All three use locals named like fields: _tPos in the first, _mPos in the other two.

The fix is a rename with no change in behaviour. I'll call the began-phase local touchPosition and the two mouse-derived locals dragPosition. The names say what each one holds, and dropping the underscore separates them from fields like _previousTouchPosition, _cameraZ and _scrollingDrag. I considered reusing one field for the converted position instead of a local in each branch. That would add shared state to code that only needs a temporary, so separate locals are the simpler choice. The dragging and release branches are different blocks, so declaring dragPosition in each is legal and clear.

Order and values must not change. The screen point is still built with _cameraZ as depth, converted with Camera.main.ScreenToWorldPoint, and then used. The rect check, the assignment to _previousTouchPosition, and the delta computed against the previous position before it is updated all stay the same. In the release branch, the delta is still taken from _boxes[0] against _originalPosition. I'll check the rest of that branch for any remaining mention of _mPos so the rename is complete and the code still compiles.

The same sweep covers other files. One has an EndPos in the drag-end handling that is computed and never used, so it can go. A base-class summary names PlayContoller and CreateController, which I'll correct to GamePlayController and GameCreateController. A region label misspelled "Movment" becomes "Movement". None of this should change runtime behaviour. There is nothing new for a test to cover beyond confirming that scrolling, snap-back and dragging still work as before and that the project compiles.